The open-interest test reads the window's row list while the broadcast thread is still adding rows to it. This can make the test fail now and then for reasons unrelated to the code under test. The checks on the 830004 row must read the list reliably without that race.

The test places orders on series 830004. It then polls with ServerSession.Eventually until OpenInterestCollection holds a row with the expected OI and OIValue. Once that row appears, it picks it out with First and asserts ChangeInOI, OIValue and SeriesID. The broadcast's thread adds the row, so the LINQ enumeration in the poll can overlap an insertion. The collection then probably throws because it was modified during enumeration, and the test fails on timing rather than on content.

The smallest fix is to take a snapshot with ToArray before each Any and First. The lambda and the later lookup then walk a stable copy. A lock or marshalling onto the dispatcher would depend on how the view model updates its list, and that still needs a look. ToArray itself still iterates the live list, so it narrows the race rather than closing it. The matching assertions in the broadcast test elsewhere get the same copy-first treatment. The asserted values stay the same, and I'll explain the copy in a comment.